When a tutorial popover is set to continue on tap with a callback, tapping the continue button ignores that callback. Instead it advances the tutorial to the preset next state. The supplied callback should run when the button is tapped, and the button's isolation should still be released first.

SetContinueOnTap stores the callback it receives and makes continueButton the IsolatedControl. It then wires the button's click delegate to continueTutorial. That method sets IsolatedControl to null and calls ChangeState with m_nextState. So the stored continueCallback never runs, and callers that want custom behaviour get a state change they didn't ask for. Even the doc comment admits the callback is stored but not used.

I'll add a small private handler. It releases the isolation the same way continueTutorial does, then invokes continueCallback and does not change state. The click delegate in SetContinueOnTap will point at this handler, and I'll update the summary to match. I won't have continueTutorial check whether a callback exists, because the other continue paths that use it should keep their state transition as they are.

One open point is whether continueCallback can be null here. If callers might pass null, that still needs a look. A test should confirm three things: the callback fires on tap, IsolatedControl is null before it runs, and the state does not change.